Selecting a watchlist row or refreshing the portfolio often resolves the wrong stock, or none. The symbol is read from columns that no longer hold it, while other code reads it from column A on the watchlist and from column index 1 on the portfolio sheet. This form also unprotects and protects the watchlist sheet with a different password literal from the one the loading and saving code uses, so the sheet state can get out of step. Symbol lookups and sheet protection should agree across the app, so that charts open, rows mark, and portfolio names and prices fill in correctly.

Today the row handler on this form takes the active row, unprotects worksheet 0 of WorkbookView1 and looks up the stock by the text in cells("I" & activeRow + 1). It then builds strHTMLStock from the exchange and the upper-cased symbol and protects the sheet again. The row-marking handler toggles a light-green fill on A:E of the active row inside its own unprotect/protect pair. The portfolio refresh loop runs from row 2 to istopUsedRan, looks up each stock by Cells(i, 9) and writes xLastSale into column 7 and xName into column 2.

There are two causes. The first is the symbol columns. The load and save code reads watchlist symbols from .Item(i, 0), which is column A. The finder takes the owned portfolio symbol from column 1, and the other portfolio fill loop is being moved from index 0 to index 1. This file still reads from column I on the watchlist and from column 9 on the portfolio, so lstStocks.Find probably gets the wrong symbol or matches nothing. The second cause is the password. The load, refresh and merge code protects and unprotects with one literal. This form uses a different one, so its Unprotect calls do not match the Protect done at load time.

The fix is to point the lookups at column A and at column index 1, and to use the same password literal that the other code now uses, at all four protect and unprotect calls here. I will also fix the comment on the watchlist lookup, which names column I. I thought about keeping this file's literal and changing every other file to match it. But the other files already agree with each other and are being updated in the same sweep, so the cheaper and less error-prone choice is to bring this form in line. While I am here, I shorten Windows.Forms.DialogResult.No and .Yes to DialogResult.No and .Yes, as the position-closing code is doing. I expect that to resolve to the same enum inside a Form subclass, and the build will confirm it.

Some edge cases. If Find returns Nothing, currStock.xSymbol and currStock.xLastSale will throw. That is unchanged here, but the guard before these paths still needs a look. Header rows 0 and 1 are skipped by the activeRow > 1 check when marking, and the refresh loop still starts at row 2. I also need to check that no other form or module still unprotects the watchlist with a different literal.

A test should open the watchlist and select a data row. It should then check that currStock matches the symbol in column A and that strHTMLStock is the upper-cased exchange, a colon and the symbol. Toggling the mark twice should leave the row unfilled and the sheet protected. After a portfolio refresh, each data row should have column 2 and column 7 filled from the stock named in column 1.